The market screen's mode value breaks the naming pattern the other screen modes follow (MenuScreen, HelpScreen), so it reads as a different kind of state. It should be renamed to match, and every place that checks for it should keep behaving exactly as before: touch and mouse input, scrolling, button layout, bottom buttons, Back and opening the market. The history loader now returns a list instead of an array, and the button code must accept that. When the video-ad cooldown ends, the market buttons should be refreshed while the player is on the market screen, not the main screen.

ButtonController branches on Mode.Market in many places. In the touch path, it sits in the first group of modes that records the press start, in the ElementCreated/HelpScreen group that handles hits on Began, and in the vertical-drag block that sets HistoryOffset from touch.deltaPosition.y. The mouse path repeats the first two checks, plus a block that reacts to a touched_button tagged "BottomButton". The group-button layout loop leaves out Mode.Market along with OpenedAllGroups, ElementCreated, ElementCreating, History and HelpScreen. Bottom-button creation skips MakeMainBottomButtons for MenuScreen and Market. The back handler calls CloseMarket when in Market, and ShowMarket only clears and calls ResourceLoader.Instance.StartMarket when the mode is not already Market.

The enum member is being renamed so the market state reads like the other screen modes. In this file that is purely mechanical: each comparison against Mode.Market becomes Mode.MarketScreen, and the conditions stay the same. Every `==` stays `==` and every `!=` stays `!=`. I am not touching the mode lists around them, so the set of modes each branch covers does not change. The enum declaration itself lives in another file and gets renamed there. Any reference I miss fails to compile, so the compiler finds leftovers for me. I could keep an alias for the old name instead, but two names for one state is exactly the confusion I'm removing.

The history loading is the second adjustment. ResourceLoader.Instance.GetHistory now returns a List<Button>, so declaring b_f as Button[] no longer compiles. I'll declare it as List<Button>. The foreach that adds each entry to History works the same on a list. History.AddRange would be shorter, but keeping the loop leaves the behaviour obviously unchanged and doesn't depend on History's declared type, which I'd need to confirm first. The position passed in still uses PlaceZone_Away.bounds.max.y as the x start.

In GameController, the block that runs once the video-ad cooldown expires looks up objects tagged "MarketButton", but only when the mode is MainScreen. Those buttons probably exist only while the market is open. If so, the check could never find them at the right moment, and it should test for the market screen instead. I'll make that change alongside the rename, since it touches the same enum member. It still needs a look whether anything on the main screen carries that tag.

For edge cases, the enum is probably stored or compared only by name in code. But if a mode value is serialized anywhere, in a scene, a prefab or saved prefs, renaming is harmless only as long as the member keeps its position. I should check the enum's ordering and anything that persists current_mode. I also need to search other scripts, including ResourceLoader and any scene-wired callbacks, for leftover uses of Mode.Market.

A test should cover these in the market: opening it via ShowMarket sets the new mode, and calling ShowMarket again does not clear and restart it. Back calls CloseMarket. The main bottom buttons are not built, and group buttons are not laid out. Vertical drags adjust HistoryOffset, and a BottomButton press is handled. Outside the market, the main bottom buttons appear as before. Loading history should produce the same number of entries in History as GetHistory returns. Finally, when the ad cooldown expires while the market is open, the market buttons should get refreshed.